The Servers and Downloads windows still sit in the root namespace, while dialogs are grouped under UI. They should move into their own window namespace under UI to keep things organized. The main window's Servers and Downloads buttons must still open them as before.

Right now BtnServers_Click and BtnDownloads_Click create `new Servers()` and `new Downloads()`, which resolve because those classes live directly in BririRel. Once they move into a namespace named Window under BririRel.UI, the main window has to reach them some other way. I could add a using directive, but a namespace called Window sits right next to the framework type of the same name. So I qualify them as UI.Window.Servers and UI.Window.Downloads. That works from inside BririRel and makes it clear which Window is meant. The Owner assignment and ShowDialog handling stay the same.

The new namespace has a knock-on effect. Inside BririRel.UI.Dialog, the bare name `Window` probably now binds to the sibling namespace BririRel.UI.Window before any using directive is consulted. SettingsDialog and JoiningDialog therefore need System.Windows.Window spelled out, both in their base classes and in their parameter types. Any other file under BririRel.UI that says bare `Window` still needs checking. The main check is that the solution builds, including the test project, and that both buttons still open their windows modally.